Saving docman principles drops the entry's favourite status. Each save clears the old records before writing the new ones, and the favourite mark for that name goes away with them. Saving must keep the favourite while still replacing the stored docman data.

Right now the save path clears existing data by calling the static DeleteData overload with the principles' name and false. Its comment says it also removes the favourite entry for that name. So every save deletes the favourite, and then Insert and _layoutsGroup.SaveAsData write the data back but never restore it. Passing a different flag to DeleteData does not look like the answer. I would first need to check what that boolean actually controls, and changing that shared routine could affect real delete operations, where removing the favourite is probably correct.

Instead I'll clear the records table by table: DocmanPrinciples, DocmanLayouts, DocmanLayoutPlots, DocmanViewports, DocmanFuncAttr and DocmanFileNameAttrCollection, each by name, and leave the favourite alone. I guard against a null or empty name so nothing is deleted by a blank key. The insert still runs after the guard. I should check that this table list matches what DeleteData clears, apart from the favourite. A test should save a favourited entry and then confirm the favourite remains and no duplicate rows appear.